The shared ToolButton enumeration has renamed its members: the "btn" prefix is gone and some names changed outright, such as btnExit to Close and btnRetrieve to Refresh. This form still uses the old names, so it no longer builds. It must use the new names and keep its toolbar buttons and their click behaviour exactly as they are.

This form sets CommonButtons in GetButtons to save, cancel, preview, print and exit. Its toolbar click handler casts itemIndex to ToolButton and switches on the same five members. Save calls SaveClick and cancel calls CancelClick. Preview and print only act when dgvRight has rows. Exit calls base.Close. All of these use the btn-prefixed names, and those no longer match the enumeration that the other forms are moving to. Those forms now use Save, Cancel, Preview, Print, Close, Refresh, Delete and ExportToExcel. btnRevert stays as it is, so not every member has been renamed.

I will change only the identifiers and leave the handlers' logic alone. The one mapping that is not obvious is btnExit to Close. I take it from the sibling forms, and it fits base.Close. The cast from itemIndex works only if the numeric values of the members did not change. That is worth a look, or a test that pins each button's index to its action. The button order in GetButtons stays the same. Other forms need the same renaming.